On devices where external storage is unavailable, the app fails while setting up because the image storage path cannot be resolved. Setup should still complete in that case, with images stored somewhere on the device, so the app remains usable without external storage.

Setup currently sets FvApplication.ImagePath by calling GetExternalFilesDir with DirectoryPictures and taking AbsolutePath, then appending "DortaRia". The existing comment already notes that GetExternalFilesDir can return null when external storage is unavailable. In that case AbsolutePath throws and constructing Setup fails, which takes down app startup. The fix is to fall back to the context's internal FilesDir when the external pictures directory is null, and build the same "DortaRia" subpath from whichever directory is available.

I prefer a fallback over simply guarding and leaving ImagePath unset. Code that reads ImagePath probably expects a real path, so an unset value would just move the failure elsewhere. FilesDir is effectively never null, so I add a null-forgiving operator rather than another check.

One side effect: images saved under the fallback live in internal storage. Any code or user flow that expects them in the pictures folder still needs a look. A test should pin that ImagePath ends in "DortaRia" and points under FilesDir when the external directory is null.